A head item in the battle inventory that touches a weapon only gives that weapon its first skill, not all the skills it lists. Equipping a power item that boosts the most repeated weapon throws when the player has no weapons at all. The head-item tally also ignores wrist and body items. All three should work correctly.

In the skill collection loop I walk equipConfig.Skills and, for each skill, check whether item.mInstanceId is already in skillInfo.Item1. If it is not, I add the skill and then record the instance id. So the first skill marks the item as handled and every later skill is skipped. Item 2004, with skills 1031 and 1032, ends up giving the pistol only one of them. I will do the instance check once, add every skill, and then record the id. A second pass over the same item still adds nothing. The method that finds the most repeated weapon returns itemId2WeaponsDic[itemId] even when maxCount stays 0. In that case itemId is probably never set to a real key, so the lookup fails. I will return an empty List<UserWeaponData> when maxCount is not above 0. Callers then see no weapons rather than an exception.

The loop over GetBattleItemInfos() counts only EquipType.Head. It should also count Wrist and Body. Tests should check that the weapon a head item touches has both 1031 and 1032. They should also check that applying the inventory with only power 4001 and no weapon leaves mWeaponDic empty without throwing.